In the code that builds the XML messages sent to the device, several local variables are misleadingly named. For example, the variable holding the device's output list is called `digitalInpust`, which is misspelled and says "inputs". The nodes for SEC_DNS_E and SEC_DNS_W are named as if they were "dev" DNS nodes. Several nodes that create an `ID` or `IID` element carry unrelated names. This makes the message builders hard to read and easy to get wrong when editing. Each name should describe what it holds. The XML produced must stay exactly the same.

The message builders all follow one pattern: create an element with `xmlDoc.CreateElement`, set its `InnerText`, and append it to a parent. Because of that, the variable name is the main clue a reader has about which element is being built. In several places the name points the wrong way. The nodes for `SEC_DNS_E` and `SEC_DNS_W` are called `nodeDev_dns_e` and `nodeDev_dns_w`, right next to `nodePrim_dns_e` and `nodePrim_dns_w`. In the method that sends outputs and inputs, the list filtered on `InputOutput.TYPE.OUTPUT` is called `digitalInpust`, one line above a list actually named `inputs`. The loop that emits `O` elements with `D`, the optional `L` and `IM` reads that list. Anyone skimming it would think inputs are being serialized under `OS`.

The same problem shows up in smaller spots. In the input, output and temperature GET builders, the node that creates the `ID` element is called `nodeIO`. In the two logic builders it is `nodeIId`. In the input branch of the IO builder, the node that creates `IID` is called `nodeOID`, which suggests the output id. None of these affect behaviour. They are a readability and maintenance hazard, especially in the IO builder, where `nodeIO` really is the parent IO node.

I will only rename the variables. The new names will be `nodeSec_dns_e`, `nodeSec_dns_w`, `outputs`, `nodeId` and `nodeIID`, each matching the element or data it holds. The repetition suggests a small helper that creates, fills and appends an element in one call. That would touch every builder and make the review far harder than a rename warrants, so I am leaving it out. Element names, text values, append order, the `OnActivateLock != -1` condition for `L`, and the lock around building and queueing all stay exactly as they are.

The main risk is scope collisions. In each logic builder, `nodeId` must not already be declared alongside `nodeIx` and `nodeNum`. In the IO builder, `nodeIID` must not clash with anything in the enclosing method. I also need to be careful there: the parent variable `nodeIO` belongs to that method and must keep its name, even though I am renaming `nodeIO` in the GET builders. Those are separate methods, so the two changes do not interfere. In the outputs method, `outputs` must not shadow a field or another local, and must stay distinct from `nodeOutputs` and `nodeOutput`. I need to replace every use of `digitalInpust` in the loop, including the count bound and the `Signal`, `OnActivateLock` and `ImageNumber` reads, so nothing still refers to the old name.

Nothing outside this file should change, since all of these are locals. Even so, I will search the project for the old identifiers to confirm none of them was a field or something used elsewhere.

For verification, the build has to succeed, since any missed occurrence is a compile error. Beyond that, a test should capture the XML string for each touched builder before and after the rename and assert they are identical. The cases to cover are the device settings message with `SEC_DNS_E` and `SEC_DNS_W` both null and non-null, and the outputs message with one output where `OnActivateLock` is -1 and one where it is not. The test should also cover the input, output and temperature GET messages, both logic builders, and the IO builder's input branch that emits `IID`.